Attaching an Outlook mail to a Jira issue breaks when the mail cannot be turned into an .eml file. A draft, for instance, has no sender address, so building the message throws. The add-in then shows no proper error, and the temporary attachment folder and the partly written file are probably left behind in the temp directory. What is wanted: when writing the mail fails, the user sees the same "attachment upload failed" error used for upload problems, with the reason. Nothing is uploaded, and the temporary files are cleaned up either way.

The method builds a System.Net.Mail.MailMessage from the Outlook item. It sets From from GetSendersMailAddressFromMailitem and the sender name. It adds To and CC recipients, copies subject and body, and saves each attachment into its own numbered subfolder under a GUID-named temp folder, since two attachments can share a name. It then writes the message through ToEMLStream into emlFile. After the using block it deletes the attachment folder and calls uploadAndDelete. None of this is guarded. Any exception propagates out of the method, and in that case the cleanup after the using block never runs.

The typical trigger is a draft. It has no sender address, so constructing the MailAddress for From throws before anything else happens. Other steps can fail too: a recipient address can be malformed, SaveAsFile can fail, or writing the stream can fail. The user gets no clear message, and whatever was already saved to disk stays there.

I'll wrap the whole building-and-writing block in try/catch/finally. The finally deletes the attachment folder if it exists, so that happens on success and on failure. That is the right place because it replaces the unconditional deletion that currently only runs on the happy path. The catch shows the error, deletes emlFile (it may be partially written, or may not exist at all), and returns so no upload is attempted. uploadAndDelete stays after the try, so it only runs on success. I could have caught only FormatException or ArgumentException around the From assignment. But recipients, attachments and file I/O can fail for other reasons, and the user should get the same feedback whatever the cause, so a broad catch over the whole block makes sense here.

For the message itself, uploadAndDelete already shows "attachmentUploadFailed" with the file name and the exception message. I'll pull that MessageBox call into a small private helper and use it from both places, so the wording and icon stay identical. The resource string refers to an upload failure, which is slightly off for a conversion failure. Still, it names the file and carries the exception text, so it is informative enough, and no new resource string has to be translated. Calling File.Delete on a path that doesn't exist does not throw, so the catch is fine when the failure happens before File.Create.

Edge cases: if the exception happens partway through saving attachments, the finally still removes every subfolder created so far. If Directory.Delete itself throws inside finally, that exception would still escape. I'm leaving that as it is. Returning from the catch still runs the finally before leaving the method, so the return does not skip cleanup.

A test should pin down a few things. First, a mail whose sender address is empty produces the error dialog and calls no upload. Second, after that failure, neither the attachment folder nor the .eml file remains in the temp folder. Third, a normal mail with two attachments of the same name still produces an .eml with both attachments, uploads it, and leaves the attachment folder deleted. Fourth, an upload failure still shows the same message text as before the refactor.